Recovery keys handed to users, both the one issued when a repository is created and ones issued later as medium keys, should come out in a grouped form rather than a wordy one. The documentation that callers rely on must say the same, so nobody expects a word list.

`BackupRepository` exposes the creation-time key through `IssuedRecoveryKey`, and `IssueMediumKey` returns a `RecoveryKey` string meant to be shown once for printing. Both doc comments currently call that string the "wordy" form. The work to change how the key is rendered probably lives in the encoding code elsewhere in the project. Once that lands, these summaries would describe a format callers no longer receive. So I am rewording both to say "grouped" form, keeping the rest of each comment unchanged: the creation-only presence of `IssuedRecoveryKey`, and `IssueMediumKey` leaving the legacy `RecoveryWrappedKey` alone and returning the envelope id for revocation.

I still need to look for any other mention of the wordy format: `IssueRecoveryKey`, the parsing path that accepts a key back, user-facing help text, and CLI output. Whether keys printed in the old wordy form are still accepted on input also needs checking. A test should pin down that the string from creation and from `IssueMediumKey` is in the grouped format. It should also check that feeding that exact string back unlocks the repository.